Buying the ninja power-up in a level spends the coins, stops the level timer and blocks cat dragging, but nothing then happens. No ninja cat appears, no shuriken is thrown, and the power-up never ends. The level stays frozen. The flag is also static, so it carries over when a level is retried. What I want: once bought, the ninja cat takes the shield off every shielded sim, then leaves, and the timer and dragging come back. Every level load should start with the power-up off. The test level scene should hold the power-up the way a real level does.

Right now the test `Scene` helper resets `PowerUpNinja.powerUpNinjaActived` by hand in `Clean`. Nothing in the game clears that static between loads. `Level` builds the GUI camera, main camera, floor and the GameManager object, but no ninja power-up. In the level GUI, the `ninjaButton` is made with only a `BoxCollider`. So the existing ninja test had to place a shuriken by hand to see a shield taken. A real level should do that itself: the power-up watches the flag, spawns its cat, sends one shuriken per shielded sim, waits for them all to be gone, then clears the flag. It also clears the flag in `Awake`, so a reload starts clean.

For the test scene to exercise this, `Level` has to add a `PowerUpNinja` object. It needs a `catPrefab` (probably a field on the `PowerUp` base) and a `shurikenPrefab` carrying `PU_ninjaCat_shuriken`. The shuriken's `fx_shuriken` also has to point at a prefab, or it can't spawn its effect. I also add `PowerupButton` to the ninja button so `UseNinjaPowerup` sent to it has a receiver. I'll check how `PowerupPanelController` wires the button today.

I drop the reset from `Clean` on purpose. If the helper keeps clearing the flag, a test could never show whether the game's own `Awake` does it. A retry would pass for the wrong reason. Shurikens may outlive the scene on a retry, so the flag can be true right after reload. The new level must still end with it off, and the reloaded sim's shield must stay untouched. The tests should pin down the full round in a single level: coins spent, timer held and drags blocked while the cat is present. Then the shield goes, the effect appears and the shurikens and cat are removed. After that, the timer moves and drags are allowed again. A second test covers the retry case.